On Linux the admin helper is copied to, and run from, a fixed-name folder directly under the shared temp directory, where other users on the machine could place their own program to be run as admin instead. The helper should run from a location only the current user can write to.

Today TempBackendFolderPath is Path.GetTempPath() combined with BackendFolderName. BackendFolderPath picks it whenever _appEnvironment.IsLinux() is true, so Initialize copies the helper there and Execute runs it through _processRunner with admin rights. Because the name is predictable and the parent folder is shared, anyone who can write to the temp directory can create or fill that folder first. I want a parent folder that belongs to this user alone. Directory.CreateTempSubdirectory creates a uniquely named folder under temp, and on Unix it restricts it to the owner. I wrap it in a Lazy<string> so the folder is created only on first access and keeps the same path afterwards. On Windows BackendFolderPath never reads the temp path, so nothing is created there.

Because the path is now per instance, Initialize and Execute must run on the same object. The DI registration probably needs a look to confirm it is a singleton. The folder is also never deleted. A test should check that the path sits under the temp directory, stays the same across repeated reads, differs between instances, and on Linux has owner-only permissions.